Opening a data file fails when another program already has it open for reading. After the KML 2.2 reader reads a KMZ, the archive stays locked. Any path containing ".kmz" anywhere is treated as an archive. Files should open read-only, be released after reading, and count as KMZ only by extension.

Right now the KML 2.2 reader picks the zip branch when `filename.ToLower().Contains(".kmz")`. So a folder like "maps.kmz/route.kml" sends a plain KML into the archive path. The `ZipFile` it opens is never disposed, so the archive stays locked after parsing. The plain path opens its `FileStream` with only `FileMode.Open`, which asks for read-write access. That request clashes with another program holding the file open for reading. Every parser I have, except one that builds a `StreamReader` straight from the name, opens its files the same way, so each of those readers gets `FileAccess.Read`.

I'll test on the lowercased extension with `EndsWith`, and ParserFactory's KMZ branch gets the same test. I'll wrap the archive in `using`, so an archive with no ".kml" entry is closed as well. Tests should parse while another handle holds the file open. They should also take an exclusive open after parsing, for a plain KML and for an upper-case "SLIP.KMZ". I still need to confirm that the plain path closes its reader, so that exclusive open succeeds.